The two nesting-aware consumers in RazorPageParserB track open and close counts with single-letter variables named `s` and `e`. One consumer matches an HTML element across lines and the other matches a brace-delimited code block. The short names hide what the loop conditions mean, so anyone reading `while(s == 0 || s > e)` has to rebuild the intent from the comments. I want these counters given descriptive names so the balancing logic reads on its own. Parsing behaviour must stay exactly as it is.

Both TryConsume loops work the same way. A counter goes up for each opening line and another for each closing line, and the loop keeps consuming lines until at least one opener has been seen and the closers have caught up. If input runs out first, it falls back to base.TryConsume on the saved `first` remainder. In the element consumer, a line that starts with the same tag also bumps the closer count when it contains `end` on the same line. In the code-block consumer, a line like "} else {" counts as both an opener and a closer. None of this is wrong. The problem is only that `s` and `e` say nothing, and `e` could easily be misread as an exception or an enumerator in this code.

I'll rename them to openCount and closeCount in both methods. These names match the vocabulary the existing comments already use ("openers", "closers"). I considered pulling the shared counting into a helper, but the two loops decide what counts as an opener differently. The element loop adds lines inside each branch, while the code loop adds every line unconditionally. Sharing code would change structure for little gain. Renaming in place keeps the edit mechanical and easy to review.

Since the variables are locals declared inside each method, nothing outside these methods refers to them, and no other code needs updating. The comparisons stay exactly as they are: `== 0` and `>`. The initial zero values stay too, so behaviour is identical. Existing parser tests should still pass unchanged. The ones worth confirming are nested same-tag elements, a single-line element that opens and closes on one line, "} else {" inside an @code block, and unterminated input that falls back to the base consumer.